The dig-floor end test fires the DigSeeYouNextWeek signal from the "home" scene and then looks for badge1, so it never covers the real flow. The test should send the signal from DigFloorEnd and confirm that the fade-to-white plays and the game returns home.

Right now the test sends SendSignal.DigSeeYouNextWeek while the game is already in the "home" scene. It checks that hasFinishDigFloor resets to 0 and that a "badge1" object exists. That setup mostly proves the flag gets cleared. It doesn't show that leaving the dig-floor end screen actually takes the player home, because the signal is sent from home in the first place and finding badge1 there proves nothing about a transition.

I'll run the signal in the "DigFloorEnd" scene instead and keep the same wait of 0.6. I'll capture the output and assert that it contains the playmaker broadcast "global/fadeWhite". That pins the visible transition, not just the end state. I'll keep the hasFinishDigFloor == 0 check. Then I'll assert Host.ActiveSceneName equals "home". That is more direct than looking up a home-only object and doesn't depend on which badges exist. One thing I'm unsure of is whether 0.6 seconds is long enough for the fade and the scene load to finish. The scene-name assertion will catch it if it isn't.